The totem screen's 3D controller registers, unregisters, sends and cancels its events using bare integer ids. Nothing in the code says what these ids mean or which other screen sends or receives them. The totem UI panel and other screens have the same problem. That makes it easy to wire a handler to the wrong event or to miss a partner when an id changes. I want every totem event in this controller referred to by a descriptive name from the shared event-type catalogue, with behaviour unchanged: the same events fire, reach the same handlers and get cancelled at the same moments.

Right now the controller's RegisterEvent and UnregisterEvent wire six handlers to literal numbers. 2241 goes to UpdateTotemStatus_Handler, 2243 to UpdateTotem_Handler, 2244 and 2245 to the left and right loop handlers, 2246 to AnimFinished_Handler and 2247 to ActionFinished_Handler. The controller also sends 2242 with the current loop in three places: ActionFinished_Handler, the loop switch, and the preserve branch that runs after a rotation. Before changing loops or rotating, it calls RemoveTimerEvent on 2246 and 2247. A reader can only learn what each number means by hunting for the other side of it. 2242 is handled by the totem UI panel, and 2244 and 2245 are sent from that panel's left and right buttons.

The cause is not a logic bug. Event identity lives only in magic numbers spread across files. A typo such as 2243 instead of 2242 compiles fine and fails silently, and no tool can find every user of a given event. The shared QEventType catalogue already seems to be the intended home for these ids, since the related files are moving to names like EVENT_UI_TOTEM_LOOP_LEFT, CORE_EFFECT_UI and CORE_VIRTUAL_BATTLE_CUTDOWN. This controller should follow the same convention.

I could declare private constants at the top of this class, but that fixes the wrong thing. These ids cross file boundaries. The panel listens for the update-UI event this controller sends, and the panel sends the loop-left and loop-right events this controller handles. Local constants would just give each file its own copy of the same number. One shared name that both sides reference is what makes the link visible and searchable. So I'm using the QEventType entries: EVENT_UI_TOTEM_UPDATE_LAYER_STATE, EVENT_UI_TOTEM_UPDATE_UI, EVENT_UI_TOTEM_UPDATE_NODE, EVENT_UI_TOTEM_LOOP_LEFT and EVENT_UI_TOTEM_LOOP_RIGHT, plus EVENT_UI_TOTEM_NODE_ANIM_FINISHED and EVENT_UI_TOTEM_NODE_ACTION_FINISHED.

The main risk is the mapping itself. Each name must resolve to exactly the integer it replaces, because handlers in other files, and probably some Lua-side code, still depend on the numeric value. I need to check that the catalogue values for these totem events are 2241 through 2247 in the order above. I also need to confirm that RegisterEvent, UnregisterEvent, SendEvent and RemoveTimerEvent accept the catalogue type directly. If QEventType is an enum rather than int constants, the calls may need a matching overload or a cast. The two RemoveTimerEvent pairs matter in particular. The comment says pending anim and action timers refer to the previous loop's nodes, so if the names pointed at the wrong ids, stale callbacks would fire after a loop change.

Payloads stay as they are. The update-UI event still carries currentLoop, or parameters.loop in the preserve branch, as an int. That matters because the panel's UpdateUI_Handler expects an int ring index and throws on anything else. The panel still sends null for the loop-left and loop-right events. Other screens that touch these events, and any Lua bindings, still need a look so that no caller keeps a literal that later drifts from the named value.

A test should confirm that each name equals the old integer. It should register the controller and check that sending the loop-left and loop-right events invokes the rotate handlers. It should switch loops while anim and action timers are pending and check that neither fires afterward. Finally, it should confirm that the update-UI event reaches the panel with an int payload after an action finishes, after a loop switch, and after a preserved rotation.